The codebase has accumulated misspelled identifiers that make it harder to read and search: the token expiry property on the auth service and its interface, a policy parameter field, a view model method about card availability, local variables, the model's beneficiaries list, and the preference key constants. One parameter name also wrongly suggests it holds the refresh token's expiry, when the value is really the access token's. I want the names corrected to plain English so they match what they hold. Nothing should change in behaviour, and tokens users have already stored must still be found.

Today the auth service exposes `TokenExpiracyDate`, keeps a field called `PolicityParameter`, and has a `SetPreferences` method whose last argument is named `refreshTokenExpirationDate`. The spelling errors are just noise. The parameter name is worse because it is misleading. That value goes into the expiry property, and `IsTokenStillValid` compares it against `DateTime.Now.AddMinutes(5)`, which is how you check the access token. `IsRefreshTokenStillValid` then works out the refresh token's lifetime itself by adding `_refreshTokenValidityInDays` days to the same date, minus an hour and five minutes. So the stored date is the access token's expiry, and I will name the argument `accessTokenExpirationDate`. I still need to check the call sites of `SetPreferences` to confirm they pass the access token's expiry. If one passes something else, that is a real bug and not just a naming problem.

The property is declared on the service interface, with a doc comment saying it is nullable. So I rename it in the interface and in the implementation together, and then everywhere the code reads or writes it. That includes the logout path, which sets it to null, and probably some consumers outside this file. The compiler will flag any reference I miss, so a rename by the tooling is the safest way to do it. I am not adding an obsolete alias under the old name. This is an app, not a library with outside users, so keeping the misspelling around would only preserve the clutter.

The important line I must not cross is between identifier names and stored keys. The property still reads and writes the Preferences entry "token_expiration_date", and the token properties still use the SecureStorage keys "access_token", "refresh_token", "id_token" and "ipaas_token". In the constants file I rename `Preff_*` to `Pref_*` but leave their string values exactly as they are. The doc comment there warns that changing a value loses tokens already saved, so users would be logged out after upgrading. It would be tempting to "fix" these keys while I am at it, but that is exactly the change to avoid.

The same cleanup covers the other misspellings. In the view models, `SetCarteTPAvaibility` becomes `SetCarteTPAvailability`, `getMonComptResponse` becomes `getMonCompteResponse`, and `doneReimboursements` becomes `doneReimbursements`. In the data transfer service, `teamCodes` becomes `acceoUrls`, since it collects `AcceoUrl` values. `parameters1` and `parameters2` become `addressParameters` and `phoneParameters`, matching the two requests they build. `BeneficiatiesList` needs more care because it is a model property. If it is filled from JSON by property name, renaming it could silently leave the beneficiaries empty. I need to check how that model is deserialized and add an explicit serialized name if needed, before trusting the rename.

`PolicyParameter` is a private field. Wherever it builds the change-password request, that usage just needs to follow the new name. Its value "p" stays the same, so the query string does not change.

Most of this is checked by the compiler, but a few behaviours are worth testing. After saving tokens with `SetPreferences`, `TokenExpirationDate` should return the same date. Setting it to null should store `DateTime.MinValue`, and reading it back should give null. `IsTokenStillValid` should still depend on the five-minute margin. A value written under the "token_expiration_date" key before the rename should still be read afterwards. If the beneficiaries model is deserialized from JSON, a sample payload should still fill `BeneficiariesList`.